The signature-rule form and several other forms call shared helpers through the bare name `General`: FormaterMontant, TransformeCStr, TransformeCDbl and the like. That short name can no longer be trusted to land on the shared TurboDLL helper module, so the project fails to build, or risks binding to the wrong `General`. Every such call should unambiguously use TurboDLL's General. The rules for saving signature services, baskets, colleges, P2P pairs and super-signers must behave exactly as today. The same amount check, no-limit handling and stored values are expected.

Today FormRegleParapheur relies on the bare `General` name in three ways. It tests whether txtMontant holds an amount by checking whether FormaterMontant with 0 decimals gives "0". It writes MONTANT into SIGN_SERVICE on insert and update, formatted from _dblMontant. It reads each PLAFOND and PROFIL_SE cell through TransformeCStr and TransformeCDbl before building the inserts for SIGN_PANIER, SIGN_COLLEGE groups A and B, SIGN_P2P and SIGN_SUPER_SIGNATAIRE. All of that logic is fine. The trouble is only in how the compiler resolves `General`.

The likely cause is that a second `General` has become visible to these forms, as a namespace, module or class. VB then either reports an ambiguity or picks the nearer symbol, and neither is acceptable. The other forms in this batch, FormDestinataireDD and FormParametrageOPCVM, hit the same wall. Their TransformeCStr, TransformeCDec, TransformeCInt, IsEmpty and FormaterMontant calls, and the gstrNomUtilisateurProfilEnCours field, all need the same treatment. So this is a project-wide fix, and each file needs a pass.

I could add an Imports alias at the top of each file, or rename the clashing symbol. Renaming touches code I don't own and may break other callers. An alias adds a name that every reader has to learn. Writing out TurboDLL.General at each call site is wordy, but it is plain, greppable and local to each statement. It also leaves the project imports alone, so nothing else starts resolving differently. I'll apply it to every `General.` reference in this file, including the long If(...) expressions that call TransformeCStr twice on PLAFOND.

Behaviour has to stay identical, and a few spots are easy to get wrong while editing these long lines. For basket, college and P2P, the no-limit rule maps PLAFOND to _dblPasDeLimite when it equals _strPasDeLimite or is blank after trimming. Otherwise it uses TransformeCDbl with 0 as the fallback. The super-signer insert deliberately lacks the blank test, so a blank value there goes through TransformeCDbl. I must keep that difference and not fold it into the common rule. The P2P insert still passes its limit through BaseDeDonnees.FormaterMontantSQL. The amount check still compares with "0" in both directions: it alerts with message 89585 when the amount is zero and sets _blnDoubleSignataires when it is not.

Beyond this file, I still need to search the whole project for any remaining unqualified `General.` that would now fail or misbind. Designer files and modules may hold some too. I should also confirm that TurboDLL.General really exposes every member used here with the same signatures. BaseDeDonnees and Alerte1 references are unrelated and stay as they are.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should pin the generated SQL. For a fixed _dblMontant, the SIGN_SERVICE insert and update should carry the same MONTANT string as before. Rows with PLAFOND equal to _strPasDeLimite, blank, or numeric should give _dblPasDeLimite, _dblPasDeLimite and the parsed value for basket and college. For super-signer, a blank PLAFOND should still fall to TransformeCDbl's result. A zero amount should still raise alert 89585, and a non-zero one should switch on double signatories.